Across the WinLayer forms, grid column types are named through the shared eTextBoxColumnType enum. Today the same kind of data goes under several names: tcLong, VSTypeInteger, System_Int32 and eTexteColNumeric for integers, tcChaine, VSTypeString and System_String for text, tcBooleen and VSTypeBool for flags, and so on. This makes the column setup hard to read and easy to get wrong. The plugin list form should use the single consolidated set of type names (Integer, String, Boolean, Date) and keep every column's behaviour exactly as it is now: widths, formats, the hidden GUID column and the ordering.

The plugin list form builds its grid by taking VSDataGridTextBoxColumn objects from cols by position and setting HeaderText, MappingName, Width and ColumnType on each one. The ordre column is typed tcLong. The GUID column, the name, the SUP_DESCRIPTION column, the version and SUP_LIB_RESULTAT are typed tcChaine. FLAG_ACTIF is typed tcBooleen, and the date column w13 is typed tcDate. These prefixed names belong to one of several naming families that have built up in eTextBoxColumnType. Other forms use VSTypeInteger/VSTypeString/VSTypeBool/VSTypeDate, System_String/System_Int32, or eTexteColNumeric/eTexteColSimple for the same ideas. The enum is being consolidated to one family, so every caller has to move to it.

The mapping for this form is direct. tcLong becomes Integer, tcChaine becomes String, tcBooleen becomes Boolean and tcDate becomes Date. I keep it to a pure rename on purpose. Nothing else about the columns changes. The GUID column keeps Width 0 at index 1, so f_Select_Code still reads the code through _IdxColCodeInterne = 1. The date column keeps its Format, built from ShortDatePattern plus a space plus ShortTimePattern, and keeps MinDate = claGlobalInfo.DATE_NULLE. Description stays at width 150 with Autosize on. I could keep the old names as aliases that point to the same values, but that would keep the confusion the consolidation is meant to remove. Updating every caller is cleaner.

The part I need to think about is tcLong. Its name suggests a 64-bit type, and it now maps to Integer. I still need to check how the column class treats Integer compared with the old long type, both in parsing and in formatting. Probably the ORDRE column's values fit easily, and this column is only a display of an ordering number. I will also confirm that Boolean still renders FLAG_ACTIF the way tcBooleen did, as a check or as text.

Other forms change in the same pass. In those forms some conversions are not one-to-one. Temps becomes MinTimeSpan, Ecart becomes Decimal, and the eDataGridViewTypeSaisie and eDataGridViewTypeSelection values are renamed as well (Normal to Standard, SELECT_ROWS to Ligne). Those files deserve their own care. This file only needs the four straightforward mappings. The remaining columns set up after cols[10] should also be checked for any leftover old names. A full build will catch any reference that was missed once the old members are removed.

For testing, the most useful check is to open the plugin list and confirm several things. The ordre column sorts as a number. The actif column shows its boolean state as before. The date column shows the culture's short date and time, and a null date still respects DATE_NULLE. Selecting a row still returns the right plugin GUID from the hidden column at index 1.